Several trace calls in the isolation code pass fixed messages through string interpolation, though nothing is interpolated into them. This covers the start and completion messages of the file and folder dialog methods on IsolationImpl and the "Isolation process started" message in the host. Analyzers flag this, and it suggests a value is being formatted when none is. These messages should be plain string literals, with identical text and no change in logging behaviour.

In IsolationImpl, ShowSaveFileDialog and ShowOpenFileDialog each write a "started" and a "completed" message through Trace.TraceInformation. ShowOpenFolderDialog writes at least a "started" one. All of them use the `$` prefix with no placeholders. IsolationHost does the same for "Isolation process started". The compiler turns these into constant strings, so output is unaffected. The prefix is just noise: it draws analyzer warnings and makes readers look for a value that isn't there. I'll drop the `$` from each call and keep the text byte for byte. That includes the existing wording in ShowSaveFileDialog, which logs "SaveFileDialogParameters" rather than the method name. Renaming it is a separate decision and would change what anyone grepping logs sees.

I could switch to the format-string overload of TraceInformation, but that fits messages with arguments, and these have none. Leaving them alone means the warnings stay. Plain literals are the smallest fix. I should still check the rest of the file, probably including the completion message in ShowOpenFolderDialog, and other isolation classes for the same pattern, so the cleanup is consistent. No behaviour changes, so no new test is needed. The existing build and tests only need to pass with identical trace text.